In the print business-logic classes that build multi-header size tables, the temp table built from the `GetTempTable` prefix plus "G" is held in a variable called `tableRant`. That name says nothing about what the table holds, which is the header colour/size specification table. It makes the seven-size and ten-size endpoints harder to read and to keep consistent. The name should say what the table is. Behaviour must not change: the same table names go to the same data-access calls and the same JSON keys.

In both endpoints here, the seven-size one calling `GetPrintPlanSkedRisesSevenSizeTable` and the ten-size one calling `GetPrintPlanSkedRisesTenSizeTable`, the code builds three temp table names. These are the main table, `tableSub` (prefix plus "S"), and a third one (prefix plus "G") stored as `tableRant`. The third name goes to the data-access method between the main and sub tables. It is then published as `sub_table2` in the `DbObject`. The comments call it the header colour/size code table or the 大项表. The variable name matches neither, and its meaning is unclear. Calling it `tableSize` fits what it is, and it fits the "SizeTable" in the method names it feeds.

I want this to be only a rename of a local variable. The "G" suffix, the argument position ahead of `tableSub`, and the `sub_table2` key all stay the same. Print templates probably read those keys, so changing a key is out of scope. I also leave the other odd spellings around it alone, such as `byViewpirce`, to keep the change narrow. I'm making the same rename in the sibling classes for quota, plan and sell printing so all multi-header endpoints read alike. That includes the plan variant where `sub_table3` holds the supplier table and the sell variant with the fifteen-size method.

Because the variable is local, there is nothing else to update beyond each declaration and its uses. The one thing to check is that no use is missed in any of the methods. A test only needs to confirm that each endpoint's JSON output still maps `main_table`, `sub_table` and `sub_table2` to the same suffixed names as before.